Several places in the game decide what to do by comparing the current game mode with bare numbers, such as 0 for tour mode and 3 for rank mode. This makes the mode logic hard to read and easy to get wrong. Each mode check should name the mode it means, with gameplay left exactly as it is.

Today `AchieveAgeClear` reports the age-clear achievement only when `States._GAME_MODE == 0` and the stage's day index equals `COUNTRY_COUNT[country] - 1`, which is the last day of that country. The achievement is then picked by the country index. The 0 carries no meaning on its own, and the doc comment says "mode 0" as well. I will compare against the tour-mode constant on `States` (`MODE_NORMAR`) and update the comment to match. The spelling of that name is unclear, but I keep it so it matches wherever it is declared. I have to confirm it equals 0, or the achievement would stop firing or fire in the wrong mode.

The rank-mode checks against 3 follow the same pattern in the hex save/load code, the Firebase stage logging, the sprite setup and the BGM selection, so I convert those at the same time. The save/load code refers to `StatesAges.MODE_RANK` while the others use `States.MODE_RANK`. That still needs a look, to make sure both resolve to 3. A test should check that the achievement fires only on a country's last day in tour mode, and never in rank mode.